Levels can stall forever. Mission completion and the level-5 tank only fire when the dead-soldier count exactly equals the kill target, so overshooting the target locks the player out. The count can overshoot: shooting a chopper already downed by a missile, or firing a missile at one already downed by bullets, can count it again. Each downed aircraft should count once, and overshooting should still complete the level.

Right now DeathCounter.Update and LvlFiveEnemy.Update both test DeadSoldier == KillEnemy. If DeadSoldier ever moves past KillEnemy without landing on it for a frame, neither the completion path nor TankActivate is reached. I'll change both checks to >=, so reaching or passing the target counts. This also guards against any other double count I haven't found yet. I'll update the comment in DeathCounter to say the check holds once the target is reached, including when the count jumps past it. Treating it as a threshold makes more sense than trying to keep the count from ever overshooting.

The threshold alone isn't enough, though. The count itself should be right. The chopper can probably be counted again when a missile and bullets both hit it, in either order. The fighter may have the same problem when it is shot after going down. I still need to check the hit handlers so each aircraft adds to DeadSoldier only once, whatever hits it first. For the tests, I'll set DeadSoldier to KillEnemy + 1 on level 5, wait, and assert that TankActivate and missioncomplete are both set. I'll rename the chopper test so it covers both orders, missile then bullets and bullets then missile, and asserts exactly one death each time. I'll also fire at the downed fighter again and check the count stays at 1.